When a power-up ends, it has a short wind-down before its object goes away. If the player uses another power-up during that wind-down, especially one of the same type, the new one can have its object recycled and be cleared as if it had ended. A finished shield also keeps protecting until the wind-down ends. The new power-up should keep running with its own object, and an ended one should stop taking effect at once.

Right now `OnPowerUpFinished` starts `RecyclePowerUp`, and `powerUpInUse` stays set for the whole delay. When the delay ends, the coroutine looks only at the type of whatever is in `powerUpInUse`. If the type matches, it recycles that config's current `powerupObject`. So a second shield or jetpack used in the window loses its own object. The coroutine also sets `powerUpInUse` to null in every case, which cancels any power-up started in the meantime. And because `powerUpInUse` is still set during the delay, a finished shield keeps protecting.

I'll have the coroutine take the finishing object and detach it from the config before it waits. After the wait it recycles only that object. `OnPowerUpFinished` will clear `powerUpInUse` straight away. I won't add more type checks, because they can't tell two uses of the same type apart. Two related fixes are needed. The reset path must stop the running `PowerUpInUse` timer, so it can't finish a second time later. `RobotController.OnEquipJetpack` must cancel a pending `FinishedJetpack`, so the old jetpack's delayed unequip doesn't switch off a new one. Tests should check two things. First, a jetpack reused during the wind-down stays on. Second, a delayed shield recycles only its first object and stops protecting as soon as it finishes.